The camera area setter's parameter names do not match how the values are used. The second argument becomes the horizontal maximum and the third becomes the vertical minimum, yet they are labelled the other way round. Anyone reading the signature sets the bounds wrong. The names should match the real meaning.

Today `SetArea` declares `(minX, minY, maxX, maxY)`, but the body uses them differently. `AreaMaxX` is computed from `minY - horizExent * 0.5f`, and `AreaMinY` is computed from `maxX + vertExtent * 0.5f`. So positionally the method already behaves as if its order were min X, max X, min Y, max Y. Only the names are scrambled, which invites callers to pass values in the order the signature suggests.

I could reorder the body to fit the declared names. That would silently change what every existing positional call does, so instead I rename the parameters to `minX, maxX, minY, maxY` and use each by its own name. Positional callers keep exactly the same behaviour. Callers using named arguments such as `minY:` or `maxX:` would now bind differently, so those still need a look.

A test should call `SetArea` with distinct values and check that `AreaMinX`, `AreaMaxX`, `AreaMinY` and `AreaMaxY` each come from the matching argument, offset by half of `horizExent` or `vertExtent`.